The state summary string for the game calls GameObject.Find for the parking spot twice, once to check that it exists and once to read its position. That is wasteful and hard to read. The parking spot part of the summary should do one lookup and produce the same text as before.

The summary method builds a string from several scene objects. For the parking spot it calls GameObject.Find("Parking(Clone)") in the if condition and then calls it again to get transform.position. Find walks the whole scene by name, so the second call is wasted work. It also leaves room for the two calls to return different objects if more than one clone exists, though that is probably unlikely. I hold the result in a local variable named spot. I test it with Unity's implicit bool conversion, as the code already does, and read its position from it.

I prefer the local variable to something like caching a field on the game object. The spot is created and destroyed during play, so a cached field could go stale. The output has to stay the same: " | spot " followed by the position, and nothing when no spot exists. A test should check both cases, with a spot present and with none.